User passwords are stored as a plain MD5 digest of the password, so two users with the same password end up with identical stored values. We want each stored password to carry its own random salt and to be derived with a deliberately slow, iterated key-derivation function. Two users who pick the same password should then have different stored values, while checking a password still works exactly as before. Users with no password must still never match any password.

Right now `User` holds an `IStringEncryptor`. The private parameterless constructor fills it with an `MD5Encryptor`. The password-taking path encrypts the password once and keeps the result in `Password`. `HasPassword` re-encrypts the candidate and compares strings. No salt is involved, so the stored value depends only on the password. The injected encryptor adds nothing here, because only the MD5 one is ever wired in.

I'll replace the encryptor with a private static `Hash(password, salt)`. It runs `Rfc2898DeriveBytes` with SHA256 and a fixed iteration count, takes 32 derived bytes, and returns base64 of the salt followed by those bytes. For a new password the salt is 16 bytes taken from `Guid.NewGuid().ToByteArray()`. To verify, I read the salt back as the first `SaltSize` bytes of the decoded value. I'm renaming `PasswordMD5` to `PasswordHash`, since its getter probably just decodes `Password`. Keeping salt and hash in the one string means the stored `Password` column needs no schema change, only possibly its length. This also drops the `Core.Tool` dependency and lets the private constructors collapse into one.

`HasPassword` must check `Password != null` before it touches `PasswordHash`, because taking bytes from a null decode would throw. Existing MD5 values will no longer verify, so stored users need a migration or reset plan, which still needs a look. Every caller of `PasswordMD5`, and any remaining use of `IStringEncryptor` or `MD5Encryptor`, needs updating or removing.

A test should pin four things:
- two users with the same password store different values;
- the right password is accepted;
- a case-changed password is rejected;
- a user created with a null password rejects everything.